Reading or writing IES photometric files fails or gives wrong numbers on machines whose culture uses a comma as the decimal separator. Values like "0.5" are parsed with the current culture, and the writer emits "0,5". Loading a TILT file also changes the process's current directory. IES data should read and write the same on every locale, with no global side effects.

Today the TILT reader handles a referenced tilt file by setting Environment.CurrentDirectory to the IES file's directory. It then calls Path.GetFullPath on the referenced name. That works, but it mutates process-wide state, which can confuse the host application or other threads. I'll compute the directory locally and use the Path.GetFullPath overload that takes a base path. That resolves the name the same way without touching the current directory.

The angle and factor lists are read with a bare double.Parse, so they follow the current culture. The same problem exists in the data header, the candela parsing and every edition's ToString output. All of those get CultureInfo.InvariantCulture, because the LM-63 format always uses a dot. I'll leave the int.Parse calls alone since integers aren't affected by the decimal separator. Tests should round-trip a file under a comma culture such as de-DE and check that the values and the written text match. They should also check that loading a file with a relative TILT reference leaves Environment.CurrentDirectory unchanged.